The sync service still refers to the old names for the sync kinds it reads and records: the "sent" variants for captured data, input data and media. The domain model names these kinds differently now, so the service should use the current names throughout. Nothing about the behaviour should change. Leave requests and overnight bookings, and forms and material bookings, must still be chosen by change time since the last confirmed send. Confirming a send must still move that stored time forward so nothing is sent twice. The media sync time must still be updated for each confirmed media request.

This service works out what to send from stored sync timestamps. When building the captured-data request, it reads the time for Abgleichtyp.ErfassungsdatenGesendet and passes it to GetUrlaubsantraegeGeaendertSeit. After a confirmed send it stores bwdRequest.Abgleichzeitpunkt under the same type. Forms work the same way. The input-data request reads Abgleichtyp.EingabedatenGesendet to call GetFormulareGeaendertSeit, and the confirmation writes eingRequest.Abgleichzeitpunkt back under that type. The media confirmation stores medienRequest.Abgleichzeitpunkt under Abgleichtyp.MedienGesendet. The comments say why this matters: these records have no per-row sent flag, so the timestamp is the only thing that stops a resend.

The sync kinds are now named ErfassungsdatenSenden, EingabedatenSenden and Medien. That fits a wider tidy-up of the data layer: the data access is being split into repository interfaces such as IDatenabgleichRepository, and ETyp.Boolean is becoming ETyp.Bool. I am moving to the new names directly rather than keeping the old ones as obsolete aliases. Aliases would leave two names for one value, and it would be easy to read under one and write under the other.

The real risk is that a read and its matching write drift apart. The captured-data read and its confirmation must both use ErfassungsdatenSenden, and the form read and its confirmation must both use EingabedatenSenden. If either pair disagrees, GetAbgleichzeitpunktOrDefault probably falls back to its default, and every leave request or form would be sent again on each run. The media time is only written here. Whatever reads it elsewhere probably needs the same rename, and I still need to check that. I also need to check how Abgleichtyp is stored. If the database keeps the name rather than the numeric value, existing timestamps on devices would no longer be found after the update. That would cause one full resend, and it might call for a migration.

A test should cover the whole cycle for each pair. It builds a request, confirms it, and then asserts that the next request only contains records changed after the stored Abgleichzeitpunkt. The same check is needed for forms, plus a check that confirming a media request updates the media sync time. Tests should also make sure the new names map to the same stored values, so that existing timestamps are still read correctly.